When a file plays all the way to its end, the watch history gets a stop recorded after the end, as if the user had stopped playback. A file that finishes naturally should be logged as played and then ended, with no stop after it, so the history reflects what actually happened.

Today the EndReached handler posts its UI work through SafeUi, and inside that work it sets _isSwitchingMedia around its own call to Stop so the Stopped handler ignores it. But LibVLC raises a Stopped of its own after EndReached, on its own thread, before our posted Stop runs. At that point _isSwitchingMedia is still false, so the Stopped handler goes ahead and treats it as a user stop. That is probably where the STOP row in WatchHistory comes from. Reusing _isSwitchingMedia in EndReached would be wrong, because that flag means a media switch. Instead I add a separate volatile _isEndingMedia. I set it synchronously in EndReached, on LibVLC's thread, before that Stopped can fire, and I clear it right after our own Stop inside the posted work. The Stopped handler returns early when either flag is set.

The test uses a fresh history database and plays a one-second wav. It waits until the event list contains END, then pumps messages once so that any Stopped already queued gets handled. Finally it asserts that the event types, ordered by Id, are exactly "PLAY,END".